In the ReferenceAction view, the local variable that holds the link's target is named `style`, even though it comes from `Model.Target` and is written into the anchor's `target` attribute. The name misleads anyone reading or editing the view. It should be renamed to say what it holds, with rendering left exactly as it is.

The view reads `Model.Url`, `Model.Text`, `Model.Target` and `Model.Variant` through `Convert.ToString` into locals. The target value goes into a variable called `style`. That variable's only visible use is the `target` attribute: the value is written when it is not whitespace, and null otherwise. Nothing in that path touches styling, and the variant is what drives `variantClass`. So `style` is just a wrong label, and someone could easily mistake it for a CSS style hook.

I'll rename it to `target` in the declaration and in the `String.IsNullOrWhiteSpace(target) ? null : target` expression. I'm not changing the expression's logic or the attribute offsets, since behaviour should stay identical. Empty or whitespace targets should still produce a null attribute value. This is generated Razor output, so the `.cshtml` source at line 16 needs the same rename or it will regenerate the old name. The test to pin this down: a non-empty `Target` renders verbatim, and a blank one still renders no usable target value.